The report page builds its company dropdown from stored descriptions and NITs without escaping them, so names with characters like &, < or an apostrophe break the option markup or show wrongly. Each value should appear exactly as stored. Also, when a date range is split into monthly chunks, only later months are capped at the requested end date. The first chunk always runs to the last day of its month, so a range inside one month, say March 1 to 10, queries past the requested end. Every chunk should stop at the end date.

Two separate problems sit in this code. The first is in how `ListEmpresa` is built. In both branches, the one reading `dtSuc` rows (`ID`, `DESCRIPCION`) and the one going through `list` items (`gim_nit`, `gim_razon_social`), the text goes straight into `<option value='...'>...</option>` strings. A company name holding `'`, `<` or `&` ends the attribute early or is read as markup, so the dropdown shows the wrong thing. I want to pass each value and each text through `HttpUtility.HtmlEncode` at the point of concatenation. The hard-coded "Todas" option has no dynamic data and can stay as it is. I should check that the namespace holding `HttpUtility` is already imported. Whatever reads the selected value later gets the decoded value back from the browser, so server-side handling of the selection should not change.

The second problem is the monthly split of the date range. Before the loop, `fhdes` starts at `fechaDesde` and `fhhas` at the last day of `fMonth`/`fYear` plus `horaFinal`. Inside the loop, each later month resets `fhhas` and caps it with `if (fhhas > fechaHasta) fhhas = fechaHasta;`. The first chunk never gets that cap. When `fechaDesde` and `fechaHasta` fall in the same month, the single chunk runs to the end of the month, not to `fechaHasta`. This happens in two places: the top-level block, and the per-branch block where `fhdes` is `fechaDesde.Date + horaInicial`.

The simplest fix that matches the code is to apply the same cap right after the first `fhhas` is set, in both places. I could move the cap into a shared helper or restructure the loop, but the loop condition is hard to follow, so I'll leave it alone and only make the first chunk behave like the rest. I'll also update the comment inside the loop, which currently says only later months are capped.

Edge cases: when the cap applies, the end takes `fechaHasta`'s own time of day, not `horaFinal`. That is the same as later months already do. For tests, I want a range within one month (March 1 to 10) to give one chunk ending at `fechaHasta`, a range across two months to give a first chunk ending on the last day of its month plus `horaFinal` and a last chunk ending at `fechaHasta`, and a company name with `&` and `'` to come out escaped in `ListEmpresa`.